Several conditions in the NUnit dashboard event listener compare boolean values against `true` explicitly, such as the check for the tests-to-run file and the ShouldRun and Executed checks. This is noisy and trips style analyzers. Clean these up so the conditions read naturally, with behaviour unchanged.

Three conditions use a redundant `== true`. The first checks whether `File.Exists` finds the TestsToRun.txt file in the current directory. The second is in the test-start handler: `testCase.ShouldRun`, alongside a null check on `DashboardTestResult`. The third is in `TestFinished`: `testResult.Executed`, with the same null check. All three probably return a plain `bool`, so the comparison adds nothing. `File.Exists` certainly does; I should confirm that `ShouldRun` and `Executed` are not nullable, because `== true` on a `bool?` would be meaningful and dropping it would not compile.

I am only dropping the comparisons. I am not restructuring the conditions or changing the short-circuit order, because the null check on `DashboardTestResult` still has to run first. No other code needs to change. A test does not need new assertions. Existing coverage of skipped tests (ShouldRun false) and unexecuted results should still keep those tests from reaching the dashboard service. The try blocks stay untouched.